The collection helpers are used through mismatched accessor names. File lists use `ElementCount()` and `Get()`, folder index lists use `Add()`, and other lists use `GetCount()`. Callers in the archive update code should use one consistent accessor vocabulary across these list types, so the code reads uniformly and fits the collection API as it is now named.

In the update path, copying a file into a new folder clones `reader.FileItems.Get(fileIndex)`, appends it to `writer.fileList`, and records `writer.fileList.ElementCount() - 1` into `newFolder.FileIndices.Add`. `AddFiles` loops to `reader.FileItems.ElementCount()` and fetches each entry with `Get(i)`. The collections are moving to a common naming scheme. File item lists count with `GetCount()` and fetch with `GetItem()`, and index lists append with `AddItem()`. The reader, the writer and the extractor probably switch over together, so this file has to follow or it will stop compiling. A blanket rename is the wrong approach, because the names are not uniform per method. `FileIndices` reads with `GetAt`, `Folders` still uses `Get`, and `fileList.Add(file)` keeps `Add`. So I change each call against its own list type.

Behaviour must not change. The count used for the new index is still taken after the append, so the "minus one" still points at the cloned entry. The loop bound and the selection and pending checks stay exactly as they are. A test should pin this down: after an update, each folder's file indices map to the right cloned entries, and directory-only entries are still added exactly once.